The AdMob network wrapper misreports its state. IsLoadedBanner says a banner is ready before Init has created one. The "opened" handler fires whenever a banner loads. An interstitial that fails to load, for example while offline, is never requested again. Because the ads manager skips a network with nothing loaded, interstitials can stop for the rest of the session. Each of these should behave correctly.

Right now IsLoadedBanner always returns true, and the comment says Show does nothing until the banner exists. So the manager thinks the banner is ready even though bannerView may still be null. The honest answer is whether Init has created the banner, which is a null check on bannerView. In the banner setup, HandleAdOpened is subscribed to OnAdLoaded, which looks like a copy-paste slip. It should be on OnAdOpening so "opened" means the user opened the ad. The bigger problem is HandleInterstitialFailedToLoad: it only prints the message and leaves the interstitial empty for good.

For the retry I reuse the existing DelayToHandle coroutine and store it in interCoroutine, waiting 20 seconds before calling RequestInterstitial. I don't retry immediately, because that could spin while offline. If the retry also fails offline, it reschedules itself, so it keeps going until the network returns. A test should go offline past the first retry, confirm no interstitial is loaded, then restore the network and check that one loads within the next 20 seconds.